When a dialog is closed while it is still waiting on the dialog stack, behind the active one, the manager pops the most recent waiting dialog and activates it in place of the current one. Closing a queued dialog should only drop it from the queue and leave the active dialog undisturbed.

Right now the close path takes `_dialogsStackLockAsync` and, whenever `_dialogStack` is non-empty, pops the top entry and hands it to `ActivateItem`. It never checks what is being closed. That fits when the closing dialog is the active one. It breaks when the closing dialog, `newDialog`, is still sitting on the stack: the dialog on top gets activated over whatever is showing, and `newDialog` stays queued, so it can come back later.

So I first check whether the stack contains `newDialog`. If it does, I copy the stack to an array, clear it, and push the entries back from the last index to the first, skipping `newDialog` by reference. That keeps the original order and activates nothing. Otherwise the old pop-and-activate path runs. `NotifyOfPropertyChange` for `IsDialogOpen` still fires in both branches. Tests should cover closing a middle entry, closing the bottom entry, the remaining order, and the active dialog staying unchanged.